Every area where a custom widget's child widgets are laid out and dropped shows a caption built from the widgets property itself: the property's caption, prefixed by the parent property's caption and the 1-based object position when the value is nested (for example "Items/2/Title"). Some previews, such as one area per data grid column, need the area to show different, context-specific text. Other areas should keep the current caption. The text should stay current when the model it comes from changes.

Today `CustomWidgetValueContentView.Paint` always derives the area's text from `widgetValue.Container.Type.Caption`. It looks three containers up for a parent `WidgetValue`, and if it finds one, it prefixes that parent's caption and the object's 1-based index. For a view that shows several areas per widget, such as one per grid column, that derived text says nothing useful. The caller knows better what the area represents, but there is no way for it to pass that in.

I'm adding a constructor that takes an optional `Func<LocalizableString>` caption and stores it. In `Paint`, a non-null caption replaces the derived text with `caption().LocalizedValue`. A null caption leaves the existing expression untouched. Making the parameter optional with a null default means callers that don't pass a caption keep the current text. I'm choosing a delegate over a plain string so the text is read at paint time. If the source, such as a column's header, is edited, the next repaint picks it up without rebuilding the view. Using `LocalizableString` and `LocalizedValue` means the text follows the active language. The new `CustomWidgetValueView` wrapper passes its caption straight through to this content view. The constructor forwards `ElementUtil.InsertChild` and `Widgets.Remove` for drops and removals, and marks the value as the container widget.

Edge cases: the delegate runs on every paint, so it must be cheap and must not return null. Nothing guards against that, so callers have to respect it. A test should check that a given caption's localized value is the painted text, even for a nested value. It should also check that without a caption the "Parent/N/Caption" form and the plain caption are unchanged.